When partner promotions are pulled in, a remote promotion is matched to a local one using begin date, end date, calc method and product codes. The description is not really compared. As a result, a local promotion that differs only in its description can take the partner's promotion ID, or count as its match. The description should count as part of the match, so that an unrelated local promotion is left as it is.

In CheckIfInDatabase the existence check already has a description clause, but it compares x.PromotionDescription.Trim() with itself. That is always true, so in practice the match runs on dates, calc method and product codes alone. The fix is to compare the trimmed local description against Prom.promotionDescription. I also update the summary comment to say that description is part of the match.

The test for this file needs a decoy. I'll create a second local promotion with the same product codes, calc method and values as the matching one, then change its description to "Another promotion". After the push, the truly matching row must get the partner's ID. The decoy must keep its own PromotionID, which is the codes plus "B" string. Because the decoy is never deleted or merged, two rows with those product codes now exist, so the count assertion goes from 1 to 2.

The comparison trims only the local and remote descriptions. Case differences and a null remote description could still cause trouble, so the null case probably needs a look.